The cleanup of unused binary images only keeps images that some table still points to. It does not look at images attached to task items, so it treats them as orphans and could delete pictures that tasks still need. Task item images must be kept like the images of other owners.

The cleanup SQL picks orphaned rows by BinaryImageID. It chains NOT IN subqueries over each table that holds image references, such as PlanVersions, ProjectHeaderFooterImages, ReportCollectionHeaderFooterImages and ReportItemImages. Each subquery filters out NULLs, because a NULL in a NOT IN list would make the whole predicate match nothing. Task items now carry images through TaskItemImages, which is not in that chain. So an image used only by a task looks unreferenced and would be removed.

The simplest fix follows the existing pattern: one more NOT IN subquery on TaskItemImages, with the same IS NOT NULL guard. I'm keeping it consistent with the other subqueries rather than rewriting the query as NOT EXISTS. It still needs a look whether other cleanup or copy paths list image owners the same way. A test should attach an image to a task, run the cleanup, and check that the image survives, while a truly unreferenced image is still deleted.